The purchase handler for the inner upgrade panel in the garage copies the current panel index into a local variable named `indexLOL` and uses that everywhere. The name is unprofessional and adds nothing, because it only mirrors `innerPanelIndex`. Anyone reading the buy logic has to check that the two are the same value. I want the handler to read the panel index directly, with no alias. Equipping and buying must behave exactly as they do now: the same PlayerPrefs keys, the same coin deductions and the same log output.

Right now `InnerPanelBuyEvent(int index)` starts by assigning `innerPanelIndex` to a local `indexLOL`. It logs that value, then uses it to get the inner panel through `extraPanel.transform.GetChild(indexLOL)`. It also builds every PlayerPrefs key from it in the form "Car"+childIndex+"U"+(indexLOL+1), with an optional "_1" or "_2" suffix. Case 1 sets the equipped level back to 0. Cases 2 and 3 check the matching ownership flag. If the option is owned, they equip it. If not, they read the price from the label text at child 3 or child 5, and when `playerCoin` covers it they deduct the coins, save "Coin", equip the option and set the ownership flag.

The local adds nothing. It is a plain int copy made once at the top, and nothing in the method body writes to `innerPanelIndex` between that copy and its uses. So reading the field directly gives the same value at every use. The only thing that could change that is if something during the method body changed the field. I don't see anything like that here: the calls are `Debug.Log`, PlayerPrefs reads and writes, `int.Parse`, `GetChild` and `GetComponent`. I'll still check whether any code after the switch in this method changes the field before I rely on that.

I could keep a local and give it a clearer name, such as `panelIndex`. That leaves two names for one value, and the field name is already clear, so I'll drop the alias and use `innerPanelIndex` everywhere. The log text "Panel Index: " stays the same and still prints the same number. Every key keeps the same `+1` offset and the same suffixes, so saved progress stays compatible. Changing any key string would quietly orphan players' purchased upgrades, so I'll make only the identifier swap and touch nothing else.

There are things I won't change on purpose. The price is still parsed twice from the same label, and `int.Parse` would still throw if the label ever held non-numeric text such as an owned-state caption. The comment says `CheckInnerPanel` sets a number while the option is unowned, and the parse only runs on the unowned branch. That behaviour is outside this task, so I leave it alone. No other file needs changes, because the local never left the method.

For verification I want a check, in a test or by hand in the editor, that for some `childIndex` and `innerPanelIndex` clicking options 1, 2 and 3 gives the same PlayerPrefs state as before. That covers the equipped value under "Car{c}U{i+1}", the ownership flags "_1" and "_2", and the "Coin" balance. It should include both the case where the player can pay and the case where they can't, where nothing should change. A repeat click on an owned option should equip it without charging.